Switching a skin with `SetMaterials` breaks renderers that mix swapped and unchanged materials. Slots whose name already matches the new skin are dropped, and the loaded materials land in whatever order their loads return. Every slot should keep its position and either the original or the new material. The renderer should be updated once, after all loads for the skin are back.

Today `SetMaterials` collects loaded materials into a list in callback order. It assigns that list to `m_renderer.sharedMaterials` once its size equals `loadCount`. Slots that keep their base material are written with `m_renderer.sharedMaterials[i] = m_baseMats[i]`. That probably does nothing, since the getter hands back a copy. Either way, those slots never reach the final array. So a renderer with Aarmor, Bcape and Ahelm under prefix "B" ends up with two materials, and their order depends on which load finishes first. There is a second problem. `loadCount` grows inside the loop, so a load that calls back synchronously could see a matching count and assign early.

I'll build one array the size of `m_baseMats`. Each callback captures its own slot index and writes only that slot, and unchanged slots take their base material directly. For the count, I'll start at one as a guard held by the loop itself and release it after the loop. A shared decrement assigns the array when the count reaches zero. This guards against early completion, and a skin that needs no loads still gets assigned right away. The test should check that slot 0 is still Aarmor right after the call. After a few frames the names should be Barmor, Bcape and Bhelm, in that order.